Walking a node's subtree in the Oracle-to-Snowflake UDF and routine transformations requires casting selects, SELECT INTOs, function bodies and names to `Compound` first. This is noisy and can fail at run time for a node that is not a `Compound`. Typed nodes should be traversable directly, with unchanged results.

Today this service casts `select` and `selectInto` to `Compound` before calling `DescendentCompounds(false)`, and then filters for `ISqlSingleTableReference`. The neighbouring services do the same with `Descendants` and `DescendentCompounds`. The cast is only there because the traversal is reachable from the `Compound` type. It also hides an `InvalidCastException` if some node type ever implements the SQL interfaces without deriving from `Compound`. The `routines.Add((ICompound)parent)` casts elsewhere suggest the typing gap is general. The better fix is probably to make the traversal methods reachable from the node types or `ICompound` in the shared code, and then drop every cast at the call sites. Adding local helper wrappers in each service would only spread the workaround.

The traversal semantics must not move. The `false` argument still has to mean the same thing, and the enumeration order matters where the result is consumed as an ordered list. A test should check that a select with a nested subquery yields the same single-table references, names and `OraRowNumExpr` hits as before. All other cast call sites across the project still need a look and the same update.